In the enemy shot patterns of EnemyShot0008, the local value added to each flame shot's random offset is named as if it were a rotation step. It sits right next to the real rotation variable, which steps the spawn angle. A comment in the second pattern also calls the random extra a "turn". Readers tuning these patterns easily confuse the two and adjust the wrong one. Please make the names and comments say what the value actually controls, with no change to how the patterns play.

Both firing methods in this class declare a float called nowRotationAdd, set to 1.1f in the first and 0.4f in the second. Each then passes it, plus a random offset, as the same argument of every FlameShotNWay_StartCoroutine call. In the first method the offset is ma.RandomRange(-0.5f, 0.5f). In the second it is usually ma.RandomRange(rnd, rnd2), and once ma.RandomRange(-rnd, rnd2). Right beside it lives nowRotation, which starts at 90 in the first method and is stepped by 18f or 9f after each frame in the second. It feeds CirclePos to place each shot on a circle of radius r2 or rx around jikiPos. So nowRotationAdd reads as "the amount added to nowRotation", but it never touches nowRotation. It goes into a different slot of the shot call.

That slot comes after the 40 + rr and 60 arguments. By its use it is most likely the shot's speed. I still want to confirm this against the parameter list of FlameShotNWay_StartCoroutine before settling on a name. If the parameter there is named for speed, then "speed" is the honest name for the local. The comment in the second method should also say the shot draws its extra speed, not its extra turn, from -rnd to rnd2. Leaving the comment alone would keep the same confusion alive in prose.

I could pull the two constants into class-level fields, or into one shared value. But the two methods use different base values, 1.1f and 0.4f, so sharing one would change behaviour. Fields would also widen the scope of something that is purely local tuning. A plain rename of each local, keeping its value and scope, is the smallest change that fixes how it reads. I am also not touching the argument lists of the calls, the random ranges, or the loop structure.

One edge case matters. This is a MonoBehaviour, so a field or property called speed may already exist on the class or its base. A local with the same name would shadow it. That compiles, but inside these methods it would silently refer to the local. I need to check the class for such a member. If one exists and is read inside either method, I should pick a different local name. Otherwise the rename is contained, because both declarations are method locals and every use sits in the same method. The asymmetric -rnd range is existing behaviour, and I am only correcting the comment's wording about it.

Nothing outside this file needs to change. The name never leaves the methods, and no other files depend on it. Every use has to be renamed in the same pass: the two calls in the first method, and the six calls across the three sweeps in the second. Missing one would fail to compile, so the compiler will catch it rather than let it through quietly.

As for checks, the project must build cleanly. The patterns must behave exactly as before: same base values, same random ranges, same spawn positions and timing. If the random source in ma can be seeded, a test could record the arguments passed to FlameShotNWay_StartCoroutine for both patterns before and after, and assert they are identical. Failing that, comparing the patterns side by side in play should show no difference.